When auto-connect settings change elsewhere, the auto-connect checkboxes on this settings screen all show as unchecked, whatever is actually stored. After the change notification they should reflect the saved auto-connect types, including the all-selected state, so the screen does not mislead users.

Right now Handle for AutoConnectSettingsWereChanged awaits SetAutoConnectionValues first, then assigns true and then false to AutoConnectAll, AutoConnectOnUntrustedWifi, AutoConnectOnEthernet and AutoConnectOnMobileNetworks. The true/false pass exists so every setter raises a change notification regardless of the current values. Because it runs last, though, it overwrites whatever SetAutoConnectionValues loaded, and the flags always end up false. The comment even records this.

The least disruptive fix is to keep the toggle pass for its notifications and move the SetAutoConnectionValues call after it. The stored values then win, and the flags changing away from false fires notifications again. The other settings view model handles AutoConnectSettingsChangedMessage with the same ordering, so it needs the same reorder. Its list handling also probably mutates the stored collection in place and should work on a copy. A test should send the message with some types stored, and with all of them, and check that the flags match.